Pressing the Next button on the deck list can crash with an index-out-of-range error when the current deck index is past the end of the list or negative. This can happen after scrolling left and then right. The button should still decide correctly whether the selected deck can start the quest, falling back to the last deck when the index is out of range.

In pushNextButton, deckSlot is only read from deckList[deckIndex] when deckIndex < deckList.Count. The later check for whether the quest can start still indexes deckList[deckIndex].IsBeginQuest with no bound at all. So whenever the index is at or past Count, the guard protects the slot lookup but the IsBeginQuest lookup throws. A negative index is not caught by the existing guard either. The comment between the two checks says that access after going left and then right should refer to the last entry, so the last deck is the natural fallback.

I plan to resolve a single QuestDeckItem up front. It defaults to the last element, and I replace it with deckList[deckIndex] only when the index is within 0 and Count. Both deckSlot and the IsBeginQuest check then use that one object, so they can no longer disagree. This is better than adding a second bounds check around IsBeginQuest, which would repeat the condition and could drift out of sync with the first one.

An empty deckList would still fail on the default lookup, so whether the list can ever be empty here still needs a look. When the index is out of range, deckSlot stays 0 until the code that follows the comment runs; I need to check what that code assigns. Tests should cover an index at Count, a negative index, and a valid index, and confirm that IsBeginQuest comes from the expected deck in each case.